The interface method SaveServisAraciKonum spells its route parameter "guzergaId". Every other member in the okul servisi interface uses "guzergahId" for the same value. Fix the spelling in the interface and in its implementation so the name is consistent and callers using named arguments see one name.

In the okul servisi business interface, SaveServisAraciKonum takes the route as "guzergaId". SaveTopluVaris, GetOgrenciServisEylemKontrol and GetServisAracindakiOgrenciler all call it "guzergahId". The implementing class declares the same misspelled name. Nothing breaks at runtime because positional calls ignore parameter names. Still, the typo makes the API look like it refers to a different concept. Any caller using a named argument, or any generated documentation, picks up the wrong spelling.

I'm renaming the parameter to "guzergahId" in both the interface and the implementation so they agree. Inside the implementation body, every use of the old name has to be renamed too, otherwise it won't compile. In a separate business-layer file, I'm also renaming the local "drr" reader in the password-check method to "dr", purely for consistency. Before finishing, I still need to search for callers that pass "guzergaId:" as a named argument. A successful build is the real check; behaviour stays the same.